Two chamber colour bugs in the scene UI need test coverage. First, with the chamber panel's colour picker open, choosing a red swatch and then opening the panel for a different chamber can leave colours wrong. The first chamber should keep the red it was given, and the second should stay black. Second, in the run preset editor, changing the chamber style and then discarding unsaved changes should leave the preset's style and chamber size exactly as they were. Both are user-visible and easy to break quietly.

These are test-only additions in PanelsTests, which drives the UI through scripted clicks on path-named controls. The first case I'm worried about is state that outlives the chamber it belongs to. When the Colour picker opens from the chamber panel for one chamber and I then switch the panel to another, a stale target or a close/refresh could write the picker's colour onto the wrong chamber, or reset the first one. So the test places MH_Circle and MH_Square from the MH library, opens the first, picks Picker Swatches/Red, and opens the second. It asserts the first reads "E61A1A" from GetChamberColorAsHexCode and the second reads "000000", which is probably the default. Checking both chambers catches leakage in either direction.

The second case extends the existing discard flow for the Foul run preset. Today that flow only edits the name and checks that presetName reverts to "Foul Main". A style change goes through a nested selector: ChangeStyle, then the MH category, then MH_Square_Filled, then Apply. If Apply writes straight into the preset rather than into a working copy, Discard would not undo it. So after discarding, I assert that selectedStyle is back to DrainPlan.DrainStyle.IC_Circle_Filled. I'm assuming that is the built-in Foul default, and I need to confirm it. I also assert chamberSizeMM is not Vector2.zero, because a style switch that zeroes the size and is then only half reverted would otherwise pass unnoticed.

Nothing else needs to change unless these tests fail, and in that case the fix belongs in the panel and editor code.